Several methods in the FeedbackExplorerGridViewEditorKit editors store a value in a local variable that is used only once, on the very next line. These throwaway locals include a charting controller, a comment string and the exported memory streams. They make simple code longer and harder to scan. The goal is tidier code that behaves exactly as it does now.

In this file there are three places where a local exists only to pass a value on. The chart-columns handler stores the result of RootEditor.LoadChartingController() in cont and only calls CreateColumnsDialog() on it inside the using statement. GetColumn reads the "Comment" attribute into comment and then writes "if comment != null return comment else return null". Both branches return the value itself, so that block is just a return of GetAttributeString with a null default. SaveToMemory builds a MemoryStream ms for the .txt and .csv branches and returns it straight away, which forces braces around each branch. I fold each of these into a direct expression. The same cleanup is going into sibling files in the kit, such as the worker Document casts, the PerformClose result and the progress dialog's DialogResult, so the style stays consistent.

Evaluation order and side effects must not change. LoadChartingController() is still called exactly once, before the dialog is created. The attribute lookup still happens only when there is no "Body" child. The export delimiters stay tab and comma, and any other extension still falls through to base.SaveToMemory. No new behaviour is involved, so tests only need to check equivalence. Saving to .txt and to .csv should produce the same bytes as before. A node with a Body, one with only a Comment and one with neither should still give the body text, the comment and null.